When a call recording starts, nobody on the call is told about it. Recording should start with an audible tone that the participants can hear, whether the file goes to the configured folder or to the fallback folder. Without it, people are recorded without notice.

Today the recording helper has two calls to audio.StartRecordingAsync, both with mixExtraStreams: true and the stereo flag. The first call writes to the configured directory. If that throws an IOException or UnauthorizedAccessException, the second call writes to the fallback directory, and RecordingRedirected is raised. Nothing in that path tells the participants that recording has begun. I'm changing the audio side so the second parameter of StartRecordingAsync asks for a start tone, and both call sites here pass beep: true. Stereo stays positional after it, so the parameter has to sit in that same second position. I still need to check whether the mixing of extra streams that was requested before is now always on inside the audio layer or handled somewhere else. Otherwise recordings could quietly lose streams.

One edge case matters here. When the primary path fails and the fallback succeeds, the tone should play only once. The audio implementation should therefore emit it only after the file has opened, not before the attempt. Tests should use a fake audio service to confirm that the tone is requested on both the primary and fallback paths. They should also confirm that a failed first attempt followed by a working fallback produces a single tone, and that a fallback failure still propagates to the caller.